The log-rotation test in PruebasLog changes the test process's shared application settings (log path, backup path, level, backup length, retention) and then tries to put them back and reinitialise the global log as "LogUPSDalritia". That leaks state into other tests that also read or rewrite the same configuration, and if the restore goes wrong, later tests run with the wrong settings. The test should run TrazaLog against its own settings, fully isolated, and leave the process's configuration and logging exactly as it found them, pass or fail.

Today the test builds a dictionary of log keys, saves each current value through LeeConfiguracion, writes the test values with Configura, runs TrazaLog.Inicializa("Prueba") and its assertions, and in Finally calls TrazaLog.Finaliza, writes the saved values back and reinitialises TrazaLog with "LogUPSDalritia". TrazaLog reads ConfigurationManager.AppSettings, so this works only by rewriting the shared configuration. Other tests such as PruebasPrincipal also rewrite that file and refresh appSettings, so the two probably step on each other. Even the restore is fragile, since it guesses which log name the rest of the suite expects.

I'd rather not patch the Configura/restore sequence. I'll give TrazaLog a process-like environment of its own. I write a small configuration file in the test folder with the five log keys and create an AppDomain whose ApplicationBase is CarpetaPruebas and whose ConfigurationFile is that file. In that domain ConfigurationManager sees only these settings, and the default domain's configuration and TrazaLog are never touched. That makes the restore loop and the re-Inicializa unnecessary, and AppDomain.Unload in a Finally cleans up even when an assertion fails. The callback has to be a Shared method, so that DoCallBack does not have to marshal the test instance. The folder travels by SetData/GetData, and the callback rebuilds the backup path from it.

The tricky edge is that the file paths computed in the outer method don't cross the domain boundary. Inside, I recover them as Min and Max of Directory.GetFiles on the backup folder. This relies on exactly the two seeded files being there and on their "Prueba yyyy-MM-dd HH-mm-ss" names sorting by date, so the older one is probably Min and yesterday's is Max. The assertions themselves stay as they are: the old backup is deleted within the wait, and the rest of the rotation behaviour holds. Finaliza still runs inside the domain before it is unloaded.